When an external process is run and both its standard output and standard error are captured, the collected text can come out garbled, lose lines, or throw intermittently. Both streams should be gathered into the shared output reliably, whatever the timing.

Both pErrorHandler and pOutputHandler append each non-empty line to the same static pOutput, which is probably a StringBuilder. These handlers are DataReceivedEventHandler callbacks. The process raises them for stdout and stderr, probably on separate threadpool threads, so they can run at the same time. StringBuilder is not thread-safe, and two concurrent Append calls can corrupt its internal buffer, drop text, or throw. That matches the intermittent garbling.

The smallest fix is to wrap each Append in lock(pOutput). That serializes writes to the builder without restructuring anything. Separate builders per stream would lose the interleaved order, and a concurrent queue would mean reworking how pOutput is read later. Wherever pOutput is read or cleared probably also needs a look, so those reads happen after the process has exited and the async reads have drained, or take the same lock. A test should flood both streams at once and check that no lines are lost and no exception occurs.